The guide packet parser matches several guide IDs against the wrong EGuideType names. The show-cards list, the see-cards list, the NPC talk entry and the on-screen tip talk therefore branch on enum members whose names do not describe what is parsed. The parser should use the enum members that really stand for each payload, so each branch reads correctly and stays in step with the guide type definitions.

Right now the parser reads a guide ID and walks an else-if chain. The branch that clears and refills m_ShowCards checks for EGuideType.ShowHandCards, and the branch that refills m_SeeCards checks for RequestSeeCards. The branch that reads a talk string plus a ushort delay and appends it to guideBoundleData.m_TalksData checks for GameMaskTemp. The one that reads a string and a sprite name checks for TalkToScreen. The enum probably now has dedicated members for these payloads: ShowCardsTips, SeeCardsTips, ShowTalk_NPC and ShowTalk_Tip. I'll switch each comparison to its matching member. The bodies stay as they are, since the read order is tied to the wire format and must not change.

Whether the numeric values change depends on how the enum is defined in the other files, and I still need to check that. If the new names carry different numbers than the old ones, the server's IDs must agree, or these branches silently stop matching and the packet bytes are left unread. Other users of the old names, such as the guide display code, probably need the same rename. A test should feed a packet for each of the four guide IDs and check that the right list or talk entry gets filled and the packet is fully consumed.